A comment in the ribbon tab selection test says the Office 2007 cancel-ignoring behavior lives at "Ribbon.6.cs:1126" with a "first commit" note. That name and line number no longer say where the logic is. Point it at the real, named location so readers can find it.

The test in JobManager.Tests wires BeforeRibbonTabSelected to set e.Cancel and then assigns manager.Ribbon.SelectedTab = help. It asserts that the selection still lands on help and that both "before Help" and "after Help" are raised. The comment above it explains why the cancel is ignored, but it cites a file name with a line number and a vague "first commit" note. That kind of reference rots as soon as the code moves. The ribbon code has probably been split into topic-named partial files, so "Ribbon.6.cs" likely no longer exists.

I'll cite the file and the method instead: Ribbon.TabManagement.cs and OnSelectedTabItemChanging. A method name survives edits in a way a line number doesn't. I still need to confirm that the method exists with that name in that file. The assertions stay the same. This is only a comment fix, so the test's behavior doesn't change.